When a clinical record (Rcl) is built from its DTO, the audio/WAV reference in RclWavId is dropped, so the new entity loses its link to the recording. The mapping should carry that identifier across. RclTxt and RdaTranscrId should stay unmapped, as they are today.

The DTO-to-entity mapper in the RegistroClinico namespace returns null for a null dto. Otherwise it builds a new Rcl and copies most fields, such as RclBloqueio, RclRetNum and RclCodIntegraNexodata. A comment says RclTxt, RclWavId and RdaTranscrId are not copied, so they keep their defaults. Because of that, any record saved through this path has no RclWavId, even when the caller supplied one. The fix is narrow. I assign RclWavId = dto.RclWavId next to the other scalar assignments and update the comment so it names only RclTxt and RdaTranscrId. The Portuguese note about rdaTranscrId stays as it is.

I don't add anything beyond that. RclTxt and RdaTranscrId remain excluded. The DTO and entity types probably match for this property, but I still need to check that the assignment compiles. The reverse mapping (entity to DTO) also needs a look to see whether it already copies RclWavId. A test should map a DTO with a non-default RclWavId and assert that it appears on the entity. It should also check that RclTxt still stays at its default and that a null dto still returns null.